The workspace canvas layer no longer lines up with the vocabulary the rest of the app now uses. It still asks whether a focus is the "Active" focus type, still treats the main timestamp area as "Active", and still passes a per-leaf item limit when building the connector quad tree. Those names have been renamed elsewhere, so this layer needs to follow them. The drawing, connectors and word counts must stay exactly as they are. The layer also carries imports it no longer uses, and those should go so the file reflects what it really depends on.

Right now WorkspaceLayer leans on three names that have moved. When it builds a focus body, it passes `focus.Type == FocusType.Active` as one of the flags. When it builds timestamp bands and connectors, it gates both on `ActiveArea == WorkspaceTimestampArea.Active`. When it computes word counts per timestamp, it picks `WorkspaceTimestampArea.Active` for any timestamp that is not in `Workspace.BackgroundTimestamps`. It also calls `QuadTree<ConnectorSpatialItem>.Build` with a named argument `maxItemsPerLeaf: 16` alongside `maxDepth: 8`.

The need comes from renames made outside this file. The focus type that used to be `Active` is now `FocusType.Choice`. The non-background timestamp area is now `WorkspaceTimestampArea.Story`. The quad tree's capacity parameter is now `maxItemsPerNode`. Because the Build call uses a named argument, the old name stops compiling outright; it does not silently rebind. So this is a rename follow-through, not a change in logic, and I mean to keep every condition and value the same. The comparison on focus type stays an equality. The area checks stay equalities against the same conceptual member. The background-versus-story split in the word-count path keeps its current shape. The capacity stays 16 and the depth stays 8.

I could add aliases or obsolete members in the enums to keep the old names working. That would leave two names for one concept, and the point of the rename is to retire the "Active" wording, which probably clashes with selection or interaction "active" elsewhere. Going straight to the new names here is cleaner. While I'm in the file, I'll also drop the imports it no longer uses: the authoring, dialog and journal-entry component namespaces, and `Elvoro.VisualCore.Drawing.Support`. I still need to confirm nothing in this partial needs them. Another partial of WorkspaceLayer is shedding similar imports at the same time. Since usings are per file, each partial has to be cleaned up on its own.

One edge case matters in the word-count path. If the enum members were renumbered rather than just renamed, anything persisted by numeric value could shift meaning. That is worth a look in serialization, but it does not change what this layer does. Other uses of the old member names across the solution probably need the same update. The compiler will surface them.

For tests, I want to pin down a few behaviours. A focus of the renamed choice type still gets the flag set in its body spec. Timestamp bands and connectors still appear only when the active area is the story area. A timestamp not marked as background still counts story-area scenes. Connector hit-testing via the quad tree should behave the same with 16 items per node and depth 8.